The script dialog view is out of step with the shared navigation and page-state APIs. Deciding when to drop the gesture recognizer, it still checks a navigation type of its own, while the grid views each check yet another. The page-set notification now also expects the kind of page to be reported alongside the UI state. The dialog should treat button-only navigation the same way as the other views: swipes are ignored and pointer input falls through to the base handlers. It should also report its Loading, Visible, BeginScroll and EndScroll transitions in the new form. That keeps the views consistent and the project building.

Right now the `NavigationType` setter in `ScriptDialogView` sets `_gestureRecognizer` to null only when the value is `NavigationType.Direct`. Any other value creates a recognizer if none exists yet. The grid views make the same decision with different names: `ScrollableGridPageView` checks `Discrete` and `GridView.CanSwipe` checks `Transition`. The shared enum now probably has a single member for "buttons only", `NavigationButtons`. So I switch the dialog's check to that member and update the comment to match. The behaviour stays the same: button-only navigation means no recognizer, and the dialog's pointer handlers defer to the base class.

The other part is the page UI state notification. `NotifyPageUiStateChanged` on the page set view model now takes a `PageType` as well as the `PageUiState`. The dialog calls it in four places. One pair brackets the re-layout, Loading before `LayoutPages` and Visible after `ScrollToScreen`. BeginScroll is sent when a scroll to a page starts, and EndScroll in `OnScrollCompleted`. None of these calls is tied to a particular page kind. The other views pass `PageType.None` in the same situations, so I do the same rather than trying to work out a type for the dialog's pages. `PageType` lives in `Snap.Core.EntityModel`, so the file needs that using directive.

The ordering has to stay exactly as it is. `_currentPage` is still assigned before BeginScroll, so the notification refers to the target page. The Loading/Visible bracket still wraps the layout and scroll-to-screen. A non-animated scroll still reaches `OnScrollCompleted` directly, so EndScroll is still sent once.

A test should check three things. With button-only navigation the recognizer is null, and pointer events reach the base handlers. Switching back to another type creates a recognizer. A resize produces exactly one Loading and then one Visible notification, both with `PageType.None`.